On the VIP status page, choosing a country or a VIP level in the cross-page modal can fire its handler more than once. Each handler logs to App Center and reloads plan data, so one choice gives duplicate tracking events and repeated loads. The handlers also fire for pages that are no longer on screen, and those pages are never freed. The menu button can also open the menu several times after the page has been shown more than once. The page should react to each country or level choice exactly once, only while it is shown, and a tap on the menu button should open the menu once.

The StatusPage constructor subscribes two anonymous lambdas to the static CrossPageModal.OnSelectedCountry and OnSelectedVipLevel events and never removes them. Because those events are static, every StatusPage instance ever built stays reachable and keeps reacting, even after it has been popped. A second problem sits in OnAppearing. It attaches a fresh MenuButton.Clicked lambda on every appearance, so returning to the page stacks another handler and NavigationHelper.ShowMenu runs once per appearance. Rebuilding CallCenterCommand there is harmless, because it just replaces the property.

An anonymous lambda cannot be unsubscribed, so I keep both handlers in readonly fields, _onSelectedCountry and _onSelectedVipLevel, built once in the constructor. I subscribe them in OnAppearing and unsubscribe them in a new OnDisappearing. This way the static events hold the page only while it is visible. Leaving the constructor subscription and adding a -= in a finalizer would never work, because the static reference keeps the page alive. A weak-event wrapper would be heavier than the page's own lifecycle needs. The Clicked handler belongs to the page's own button, so moving it into the constructor attaches it exactly once, and it needs no removal.

Edge case: if OnAppearing runs twice without OnDisappearing between, the handlers would double up again. Xamarin pairs these calls, so I accept that. Removing a delegate that was never added is a no-op, so a stray OnDisappearing is fine. A choice made while the modal covers the page could also arrive after OnDisappearing has fired. That depends on whether a modal push triggers disappearing on this platform, which needs a check against how CrossPageModal is presented. Tests should check three things: after the page disappears, raising either event does not call the ViewModel; after appearing twice, one event triggers one load; and one tap opens the menu once.